The Bluetooth address formatting helpers name their parameter `bluetoothAdress`, a misspelling of "address". It shows up in IntelliSense and in any named-argument call, and it looks sloppy in a public API. The parameter should be spelled correctly, and formatting behaviour must stay exactly the same.

`FromAddress` takes a ulong named `bluetoothAdress`. It reverses the bytes from `BitConverter.GetBytes`, drops leading zero bytes and pads back up to six, then formats them as colon-separated hex, for example 00:1A:7D:DA:71:13. A second helper, `AddressDescriptionHelper.FromAddress`, has the same misspelled parameter, so I fix both together to keep them consistent. Nothing else about the logic needs to change. I only rename the parameter and its single use inside each method body.

Renaming a parameter does not break binary compatibility for positional callers. It does break any caller that passes it by name as `bluetoothAdress:`, so I still need to search the project for named-argument uses and update them. A test should confirm that the output is unchanged, for example that 0x001A7DDA7113 still gives 00:1A:7D:DA:71:13 and that an input of zero still produces six groups.